Searches and list pages that call stored procedures fail when no search text is given. The query argument arrives as null and the call errors out. A missing search term should behave like an empty one and return the normal, unfiltered results, across every repository and service that passes a query.

Everywhere a stored procedure takes a search term, the code builds a SqlParameter named "query" and sets its Value straight from the method's query argument. When that argument is null, ADO.NET treats a null Value as "no value supplied" and leaves the parameter out of the call. The procedure then fails because it expects @query. This is the same issue that one of these files already handles for a missing date by sending DBNull, so the procedure gets SQL NULL instead of an absent parameter.

For query, I'd rather coalesce to string.Empty than to DBNull.Value. The procedures probably build a LIKE pattern or compare against the text, so NULL would likely filter out every row, while an empty string should mean "no filter". I'm applying the same coalesce at every query parameter in this file and in the other repositories and the service, so the behaviour stays consistent. A test should call each search with a null query, expect no exception, and expect the same rows as with an empty query.